The doc comments in the API contract types point to internal records that readers of the contracts cannot follow. They cite ADR numbers, a build number, a path into a shared markdown document, and rule names like "the key-owner rule". For anyone consuming these types, those references are noise or dead ends. The comments should describe each contract on its own terms, keeping the behavioural meaning and dropping the pointers. This matters because these files are the public face of the API and should stay readable as plain documentation.

Several summaries in this contracts file lean on outside references. LatencyReport cites ADR-025. QueueTicketCreated's summary is only "202 per ADR-020", so the status code is explained solely by a document number. JoinTicketResponse attributes the challenge/response move to "build 089". MatchDetails.Winner points at shared/fleet-contract.md#winner. The comment on VariantStats.Counters names "the key-owner rule, label side". None of these add meaning for someone reading the type. Each one needs another document to make sense, and that document may not travel with the contracts.

I'm going to strip only the reference and keep the substance. The latency summary still says measurements upsert and that the sampled-worst rule is server policy. The queue ticket becomes "202 Accepted", which states the meaning directly. The join ticket keeps the point that the ticket rides inside the datagram rather than the token slot. Winner keeps "team/score/parties". For Counters I fold the two comment lines into one that still says the launcher must render from the server's labels and never parrot keys. I'm not rewriting the comments more broadly, because their wording carries rules that matter to consumers, and paraphrasing risks changing intent.

The same cleanup belongs in the fleet contract header, which cites interfaces/fleet-agent-v1.md, and in ErrorCodes, which has the AUTH-1/ACCOUNT-1/WEB-1 tags, so I'll do those alongside this. Nothing here touches types, members or serialization, so there is no behaviour to test. The only check worth doing is a search for leftover ADR and build citations across the contracts project.